When a user leaves the parking page for another page, its remaining-time countdown keeps ticking in the background. A page that is no longer on screen should stop updating its countdown. Otherwise it wastes work and keeps touching a label nobody sees. It should resume when the page comes back into view.

Today the page starts stopWatch and RunTimer while it has parking, and the timer callback always returns true. So once the timer starts, nothing ever stops it. OnDisappearing only calls CheckEndTime when conditions hold. The timer keeps firing after the user navigates away and keeps rewriting lblTiempoRestante on a page that is gone. I want the timer's lifetime tied to stopWatch. The callback returns stopWatch.IsRunning. OnDisappearing stops stopWatch unconditionally, after the existing CheckEndTime branch, so the next tick ends the timer. I could keep a separate cancellation flag, but the stopwatch already holds that state and is already part of the timing.

Resuming needs an OnAppearing override. It restarts stopWatch and RunTimer only when TieneEstacionamiento holds and the stopwatch is not already running, so returning to the page does not start a second timer. Stopping also pauses the elapsed time. I should probably check how the display computes the remaining time so that a resume does not show a stale value. The test grabs the countdown label, navigates away through the menu, waits two seconds, and asserts that the label text does not change.